The whiteboards view model no longer compiles. It subscribes to and unsubscribes from change notifications on the editor's whiteboard collection, but that collection's declared type no longer exposes a CollectionChanged event directly. The view model should still build and keep tracking additions and removals of whiteboards while it is alive.

The constructor fills the whiteboard items first, which also sets the editor's current whiteboard through SelectedWhiteboardItem. It then hooks OnWhiteboardsCollectionChanged to _editor.Whiteboards.CollectionChanged. Dispose unhooks the same handler. The collection is probably now exposed through a read-only or interface type that does not declare the event, while the object behind it still implements INotifyCollectionChanged. The device picker has the same problem with its scanner's Devices, and I am fixing it the same way there. The smallest fix is to cast to INotifyCollectionChanged at the subscribe and unsubscribe sites. That keeps the handler and the ordering unchanged. Changing the editor's property type back is the other option, but that would affect every consumer of it. I also need the Snap.Core.EntityModel using for the types involved.

The risk is the direct cast: if the runtime object stops implementing INotifyCollectionChanged, the constructor throws InvalidCastException. I accept that so the failure is loud and not silent. Subscribe and unsubscribe must cast the same way so Dispose really detaches the handler. A test should add a whiteboard to the editor and check that the items update, then check that no update happens after Dispose.